Several places need the tile under the middle of the screen, for example to drop a new building where the player is looking. Today each has to cast its own camera ray, and nothing handles the case where the screen centre is off the globe. Turning a Point into a world position also means splitting it into separate x and y first. Callers of the empty-tile search must always pass a first direction, even though they nearly always want the same one.

Today TileMgr has an IndexToPos that takes separate x and y ints and wraps them in a Point. PosToIndex goes the other way. Callers that already hold a Point still have to unpack it. I want a Point-based IndexToPos that is the exact inverse of PosToIndex on the ground plane (y 0): columns along +x, rows along −z, 0.1 per tile. The start, center and end positions are reached by adding 0.05 times the eTPosType value. That only works if the enum runs start, center, end as 0, 1, 2, so I need to check its order.

For the screen centre, I cast a ray from Global.GetMainCamera() through the middle of the screen and intersect it with y 0. If the ray's y direction is zero it never meets the plane, so I keep the ray origin and let the tile lookup decide. When PosToIndex fails, meaning the point is off the globe, I fall back to CDefine.CenterTileIndex() on both axes and return that tile's middle. This lets callers always get a usable tile. A tilted camera looking away from the ground could give a point behind it; that probably fails PosToIndex too, but it is worth checking.

GetEmptyIndex gets eDir.Right as the default first direction, so existing calls that pass a direction keep their behaviour. Tests should check that converting a tile to its center position and back with PosToIndex gives the same tile, and that an off-globe screen centre gives the centre tile.